The linker code in the logic editor uses local names that say nothing about what they hold. The linker a link points at is called `lolDest` when links are restored from saved data, and `lol` when the user drops a drag onto another handle. Across the wider editor the same problem shows up as `m_ArrayList`, `files`, `m_link` and `scaleAmount2`/`scaleAmount3`. Anyone reading the linking paths has to decode these names before they can follow the logic. The names should describe the role of each value, so the code is easier to read and maintain. Behaviour must not change at all.

There are two places in this file where a link gets created. The first restores a link from saved data. It finds the object, asks it for `GetLogicLinker(parts[1])`, and if a linker comes back it adds that linker to `m_LinkingTo`, adds `this` to the target's `m_LinkedTo`, and pushes a new `LogicLinkDiamond`. The second is the mouse-up at the end of a drag. It calls `GetObjectAtPoint` with the drop point offset by the panel's `Left` and `Top`. It refuses a target on the same parent instance. It shows "An Object may not link to its self." when a different instance has the same `m_Name`. Otherwise it asks `UIFramework.LinkObjects` and records the same three steps only when that returns true. In both places the linker at the far end of the link goes by a name, `lolDest` or `lol`, that says nothing about what it is.

In both places the variable plays the same role: it is the linker being linked to. So I'll give it one name, `targetLinker`, in both. That makes the two paths visibly parallel, which matters because the comment already says `LogicLinkDiamond.Delete` undoes exactly these three steps. `destLinker` would also work. I prefer "target" because it matches how the drop reads: the user releases the drag over a target. I'll keep the rest of this file as it is. The `m_` prefix on fields follows the project's convention, and renaming fields here would reach beyond local scope.

The same cleanup belongs in the other files that go with this change, and each should stay local and mechanical. In the drawing code, `scaleAmount2` and `scaleAmount3` become `spineAbove` and `spineBelow`, which match the comment about the vertical spine. The loop variable `m_link` becomes `link`, because it is a local and should not look like a field. In the group window, the `m_ArrayList` field becomes `m_LogicObjects`. It is private, so its uses are probably limited to that class, but I still need to check all of them. Both drag handlers can iterate `foreach (TreeNode node in draggedNodes)` directly. That removes the redundant `node = (TreeNode) item` cast and the outer `node` declaration. In the drag-enter handler the group-name check then compares against `node.Text`.

The risk is a rename that misses an occurrence or captures a name that already exists. C# will reject a missed local at compile time, but in the drag-over handler I need to make sure `node` is not used after the loop. The goal is identical behaviour. A useful test restores a saved link and then makes a link by dragging, and checks that both produce the same `m_LinkingTo`, `m_LinkedTo` and diamond state. It should also check that same-instance and same-name drops are still refused, and that the link is not recorded when `LinkObjects` returns false.